When I move to a customer whose 更新日 (UpdateDate) is empty or is text that is no date, the date picker still shows the previous customer's date. Saving then writes that date onto the wrong customer. The picker should show today instead, as 生年月日 already does.

Right now, when the form shows a customer, it sets dateTimePicker1 only if DateTime.TryParse succeeds on customerData.UpdateDate. The source comment says outright that a blank or non-date value leaves the picker showing whatever it held before. So going from a customer with a real date to one with "不明" carries the first date across, and a save would store it on the second customer. The fix is an else branch that sets the picker to DateTime.Today. That matches how the birthday field already handles bad input, and I'll update the comment so it explains why. I'm not clearing the picker or treating the value as null, because a DateTimePicker always holds a value.

For the test, the existing scenario already gives customer B "不明" as its UpdateDate. I'll give customer A a real date, "2020年01月01日", then move from first to last. The test should then assert that the picker's date equals DateTime.Today and not A's date. Comparing by .Date keeps the time of day from making the check flaky.